The tests that check which addresses get handed to the system browser are fragile. The update-check test asserts on the opened list once, without waiting, so it can fail when the browser hand-off lands slightly later. Other tests repeat the same hand-written polling. I want one dependable way to wait for a given address.

Today Harness.opened() reads the sOpened file, or returns an empty array if the file is missing. Each caller decides what to do with it. Most wrap it in Harness.waitFor with an Array.IndexOf check. The update test instead asserts Does.Contain right after the dialog's OK is clicked and result turns true. Nothing guarantees the browser hand-off has been recorded by then, so that check can probably race. The login-panel test polls for two addresses in one combined condition.

Rather than patch only the one racy assert, I'll replace opened() with a helper that takes the URL and calls waitFor. On every poll it checks that the file exists and re-reads its lines. That keeps the missing-file case working and makes waiting the only option, so no test can go back to a one-shot read. Because opened() goes away, every caller has to switch over, and I should search for any I haven't converted. For the login test, two waits in a row are equivalent to the combined condition, since both addresses must show up. The test should pin down that waiting succeeds once the address appears.